The resolver cannot run scans on the newest toolchains. Nobody can choose a Gradle environment on JDK 25, a NuGet environment on .NET 10, or a Pip or Poetry environment on Python 3.14. Projects that target these versions either fail or get resolved under an older runtime, which can change the dependency trees the tool reports. These four environments should be selectable by name, the same way the existing ones are, so that users can scan current projects on the runtime those projects actually need. Every environment that exists today should keep working exactly as it does now.

The `ExecutionEnvironment` enumeration today holds static instances per toolchain. For Gradle there is JDK 11, 17 and 21. For NuGet there is .NET 8 and 9. For Pip and Poetry there is Python 3.11, 3.12 and 3.13. A string switch maps names such as "GradleJdk21" or "PipPython313" back to those instances. Nothing covers JDK 25, .NET 10 or Python 3.14. A requested name for any of them has no arm in that switch and so cannot resolve to an environment, and the scan can't be run on the matching image.

The change itself is simple. I add four environment classes, `GradleJdk25`, `NugetDotnet10`, `PipPython314` and `PoetryPython314`, following the shape of their siblings. Each gets a static field placed next to its siblings and an arm in the name switch with the exact same string. I keep the field and the switch in step because the switch is what turns user input into an environment. A field with no switch arm would be unreachable by name.

I leave the new ones on the parameterless constructor and don't pass `true`. Some older entries pass it, such as `GradleJdk11`, `NugetDotnet8`, `NugetDotnet9` and `PipPython311`, while `GradleJdk17`, `GradleJdk21` and the newer Python ones do not. I'm assuming that flag feeds `AllocateEnvironment`, and I don't want the new environments to get pre-allocated by default. I should confirm in each new subclass which base constructor it calls. I could have reflected over the static fields instead of hand-writing the switch, but the existing code is explicit, and I'll stay consistent.

While I'm in the protected constructor, its parameter names `env` and `value` are vague. I rename them to `executionEnvironment` and `imageName`, since the third argument is what gets passed through to the `Enumeration` base as its value, and from the new name it reads as the container image. The forwarding stays identical, so behaviour does not change. I still need to check that no subclass calls this constructor with named arguments like `value:`, because those would stop compiling.

Outside this file, each new environment needs its subclass with the correct image name, and the Pip and Poetry side needs a matching Python 3.14 value in `PythonVersion`. The new `IPipExecutableService` exposes `PythonVersion` alongside `ExecutionEnvironment`, and `IPipCommandExecutorFactory` can create an executor from either, so the 3.14 entries have to line up across those. I also need to check the NuGet and Gradle selectors for ordered version lists. Tests should check that each of the four names resolves through the switch to the right static instance, and that its `DependencyType` matches its family. They should also check that the existing names still resolve unchanged and that the new instances report `AllocateEnvironment` as false.